When a web console test calls an endpoint and the host answers with something other than JSON, the failure message shows only the start of the response body. That body rarely says why the host failed, so diagnosing a failing run means hunting through the host's log files by hand. The failure should also report the host's most recent logged errors, so a broken test explains itself.

Today the JSON helper catches the ArgumentException from deserialisation and throws an XunitException holding the path plus up to 2000 characters of the body. The host writes its errors to log files in the test's working folder, so the useful information is already on disk. I'll append a summary of those errors to the same exception. I read every "*.log" file in `folder`, opening each with FileShare.ReadWrite because the host probably still has it open for writing. Each line containing "[Error]" is kept together with the lines after it, four lines in all, since the line after the marker usually carries the exception that explains it.

Errors from several files have to be merged in time order. Lines read "Category: yyyy-MM-dd HH:mm:ss.fff [Error] ...", so I pull that timestamp out with a regex and sort ordinally. That format sorts correctly as text, which saves parsing dates. An error with no timestamp gets an empty key and sorts first, so it drops out of the tail rather than crowding it. I keep only the last 12 so the message stays readable. Edge cases are no log files, which should still give a bare header, and an error near the end of a file, where Take just returns fewer lines. A test should check that a non-JSON answer produces a message holding both the body excerpt and the newest logged errors in order.